Some local names in this file say little about what they hold. The char-buffer helper calls its parameter `str` even though it is a char array, not a string. The two async file transfer error handlers build their log text in a variable called `ss`. I want these renamed so the code reads plainly. Behaviour, including the logged messages, must stay exactly the same.

NullTerminatedCharArrayToString takes a char[] named `str`. It scans forward until it hits a NUL or runs off the end of the array. Then it builds a string from index 0 up to that point. A buffer with no NUL is therefore used whole, which matches the doc comment. Calling the array `str` suggests it is already a string, so I'm renaming it `chars`. The rename touches the parameter declaration, the loop bound, the element check and the final string constructor. The scan logic itself doesn't change. In the transfer code there are two error paths. One handles a non-timeout error code, where the code is not E_XDCAM_TIME_OUT. The other is the COMException catch. Each formats "Async file transfer failed with hr = {0:x}" into `ss` and passes it to m_log.Error. I'll name that local `message` in both places.

I considered pulling the duplicated format call into one shared helper. That is a structural change, though, and this is meant to be a pure naming cleanup, so I'm keeping each call site as it is. Both renames are confined to their own methods: one is a parameter and the other is a local. No callers need to change. Existing tests, if any, should still pass: NUL truncation, the no-NUL case and the exact log text all stay the same. No new test is needed.